Several scheduled-message features silently lose data. Messages written to XML drop their phone number unless it starts with "+", never record a one-off send delay, and an email's message ID passed to the constructor is lost. Monthly and yearly "on a weekday" schedules ignore the chosen weekday for the first send. An indefinitely recurring rule reports a duration that does not fit in an int. A reply's received time should survive an XML round trip. Every weekday should post as a weekly rule. All of these should behave as configured, with tests covering them.

Each message type writes itself into the shared Messages node when its XML is built. Today the voice, SMS, MMS and email writers add the number or address attribute only when the value starts with "+". A local number such as "61 2 9999 8888", or any email address, produces an element with no number at all. When a message has no recurrence, probably the branch on Recurring, nothing records Delay either, so a delayed one-off send loses its delay. I will write the attribute whenever the value is non-empty, and add a Delay attribute in the non-recurring branch when Delay is not 0, the same way the default ID of -1 is already left out.

The email constructor that takes a MessageId assigns MessageID to itself instead of the parameter, so the ID is never stored. The doc comment even describes this. The fix is to assign the parameter and drop the comment.

In the monthly-day and yearly-day recurrences, FirstDelay works out the days forward to the chosen weekday. It then calls StartDate.AddDays(diff) and throws the result away, because DateTime is immutable. The first delay is therefore measured from the unshifted start. Assigning the result back fixes both. I will not change the modulo arithmetic, which already gives 0 when the start falls on the chosen day. For indefinite recurrence the duration is the span to a date a hundred years ahead, in seconds. That number is larger than int.MaxValue, so the plain cast does not give a meaningful positive value. Clamping it with Math.Min to int.MaxValue keeps it positive without changing the property's type.

The posted form of a weekday recurrence should go out as a weekly rule with the day mask and a one-week interval. The SMSReply Received value has to come back intact from XmlSerializer. Both live in other files. How they behave today, and what has to change there, still needs a look.

The tests pin these cases down. A voice message with a non-"+" number and a delay of 30 must carry PhoneNumber and Delay="30". An email built with ID 42 must carry EmailAddress and MessageID="42". A reply serialized and deserialized must keep Received within a couple of seconds. For a start ten days out with the chosen weekday three days later, both recurrences' FirstDelay must land within a few seconds of that day at 9:00. Finally, a voice message with an indefinite WeekDayRecurrence must post a string matching "WW 5 V+61412345678", two numbers, then "31 1 0 hi". The test calls StandIn.Reset() first so shared state from other tests does not leak in.